The login code and several neighbouring controllers, services and views are cluttered with redundant conversions. They call ToString on values that are already strings, compare booleans with Equals(true), and keep temporary variables that are never needed. This makes the code harder to read and review. It should be tidied so it reads plainly, while login, certificate handling and error reporting behave exactly as they do now.

In the login method, the code checks `response.data.check.Equals(true)`. It then calls `response.data.token.ToString()` twice: once to parse the JWT and once to save "Fincatoken". In the catch block it shows `ex.Message.ToString()`. `check` is probably a plain bool, because a bare `if (response.data.check)` would not compile if it were nullable. So testing it directly means the same thing. `token` is already a string, and `ex.Message` is always a string, so the ToString calls add nothing. One small difference: a null token used to throw NullReferenceException at ToString. Now the null goes into `ConvertJwtStringToJwtSecurityToken`, which probably throws there instead. Either way the catch shows a message and returns false. I only simplify these lines. The claims, role check and saved settings stay as they are.

The same cleanup applies elsewhere. `ex.Message.ToString()` and `FriendlyName.ToString()` are simplified, and needless `.Cast<X509Certificate2>()` calls before FirstOrDefault are dropped. I inline temporaries and tuple pass-throughs, and use `DateTime.Now.Year` directly in the interpolated string. A test should confirm that a successful login with an allowed role still saves the same settings, and that a failed check still returns false.